The import/export code no longer compiles. Package item associations now store their item type as a plain short, and resource and field-formatter types follow the same pattern. Comparisons that still set those numeric fields directly against enum members fail the build. The job schedule import, which looks up a package association by type and exported id, is among the places that break. The lookups should compile again and keep matching exactly the same associations as before, so that imported job schedules still get their package associations remapped to the new or existing schedule id.

When the job schedule import adds a new schedule, or finds a duplicate and reuses the existing schedule's identity, it looks in packageToImport.PackageItemAssociations for the entry whose ItemType is the job schedule type and whose Id equals the exported schedule's Id formatted with the invariant culture. FindIndex gives the index. FirstOrDefault then runs the same predicate to get the item itself, and the association's Id is switched to exportedJobSchedule.ScheduleId. This happens in two places: the new-schedule path and the duplicate path. Both compare ItemType directly to ResourceType.JobSchedule.

ItemType is now a short, and C# has no implicit conversion between an enum and a short, so the equality no longer compiles. I could make ItemType an enum again, but the model change is deliberate. Sibling code is adapting the same way: resource.ResourceType is compared to (short)ResourceType.Worker, and FormatterType to (short)FieldFormatterType.Date. So I cast the enum member to short inside each predicate. As long as the stored values are the enum's numeric values, the cast keeps the lookup semantics unchanged. That assumption is worth checking against how associations are written on export.

Both predicates at each site must change identically. The comment above the first pair says FindIndex and FirstOrDefault share the same predicate, so packItem is the element at packageItemIndex and the null check only guards the index. If only one of the two were cast, the code would not build, and if they drifted apart that comment would stop being true. I leave the duplicated predicate as it is rather than folding it into a single call; that is a separate cleanup. Other files need the same treatment where they compare these numeric fields, and further mismatches, such as renamed helpers or changed collection types, are being fixed alongside.

A test should import a package that contains a job schedule association, on both the new and the duplicate path. It should assert that the association's Id ends up equal to ScheduleId, and that associations of other item types with the same Id are left untouched.